The fade-in parameter of `PlayBgmFromName` is misspelled `FadeInfime`. Callers that pass it by name, such as the `Bgm` class using `FadeTime:`, fail to compile, and the typo makes the API confusing. The parameter should be named `FadeTime`, so named-argument calls build and set the BGM fade-in duration as intended.

Today `PlayBgmFromName` takes `float FadeInfime`. It multiplies that value by 1000, casts it to int and passes it to `SetFadeInTime` on the BGM player. `OffsetTime` goes to `SetFadeInStartOffset` the same way. The `Bgm` caller uses named arguments `FadeTime:` and `FadeOutTime:`, and neither exists in this signature, so the call does not compile. The right fix is to rename the parameter to `FadeTime` and update its one use inside the method. I won't add an overload or an alias: that would keep the typo alive and make named calls ambiguous. The behaviour inside the method does not change.

The signature also has no fade-out parameter, so the `Bgm` call must stop naming `FadeOutTime`. It now passes that value as `OffsetTime`. Whether a fade-out value is meant to feed the fade-in start offset still needs a look. Positional callers are unaffected by the rename. Any other caller that names `FadeInfime` will break, so I need to search the project for it. A test should confirm that a call with `FadeTime: x` compiles and gives a fade-in of `(int)(x * 1000)` milliseconds.